When a wired Button calls a target method that takes an int, the call has no value to pass, so the method gets nothing meaningful. Buttons need a fixed integer argument set in the inspector and passed on every click. Without it, scenes whose buttons pass an index or choice cannot be wired up.

The invoker looks up Method on Target by name, covering public and non-public instance methods, and throws MissingMethodException if it isn't found. When the method has no parameters it invokes with null. Otherwise it passes a single-element array holding value. A Toggle supplies its bool as value. A Button click probably supplies null, so a method taking an int gets a null argument, and reflection probably can't convert that to an int. I'll add a public int Argument field, documented as the inspector's fixed argument, and pass value ?? Argument. This keeps the Toggle path unchanged while Buttons fall back to the field.

I'm not adding a parameter to Wire, because its signature is used elsewhere. Setup code can set Argument on the component after wiring, the way the inspector would. One edge case: a Button calling a method that takes a bool or string would now get an int and fail, where before reflection passed it false or null. A test should wire a Button to a method taking an int with Argument set, click it, and check that the value arrives. It should also confirm a Toggle still passes its bool.